When requested property data never arrives, every later read of the properties with waiting enabled blocks again for the full timeout while holding the lock. It also prints the error message each time. A request is sent at most once, so reads should wait for its reply only once. After that they should return right away and stop repeating the message.

Right now the synchronized read calls requestData(). Then, if bWait is set and dataReturned is false, it calls waitForResponse(WAIT_TIMEOUT). requestData only sends when requestedData flips from false to true, so the request goes out once. The wait, though, happens on every call whose reply has not come. Because the lock is held, each of those calls also makes every other caller block until the wait and message are done. The error message goes out whenever properties is still null and bWait is set. Nothing records that the single outstanding request has already been waited on.

I'll add a per-instance flag, waitedForData, that is set after the first wait. I'll compute a local `waited` that is true only when bWait is set, requestedData is true, dataReturned is false and we have not waited before. The message will then key off `waited` instead of bWait, so it prints once, on the call that actually timed out. Checking requestedData also avoids waiting when no request was sent. A test should pin down that a second read with bWait and no reply returns without waiting and without printing again.